Two picture problems need fixing. Asking how many pictures an owner has can fail with a cast error instead of returning the number. There is also no single place where a page can fetch one stored picture by the `id` in the request, optionally scaled to requested `w`/`h`. Picture pages and thumbnails depend on both.

The owner picture count runs `select count(*) ... as nCount` against PIC2 and unboxes the result with `(int)ds["nCount"]`. That unboxing only works if the value is boxed as exactly Int32. The data layer probably hands back a different numeric type, so it throws. Switching to `Convert.ToInt32` accepts any numeric box. The same `(int)` unboxing of counts exists in the advert count, the offers control and the unread-messages count, so those get the same fix. Any other count helpers still need a look.

For serving pictures, I'm adding a static method next to the other PIC2 helpers. It reads `id`, `w` and `h` from the request through `Nomekl.GetInteger` with a default of 0. It loads `bPic` with a parameterised query and returns a Bitmap. If there is no row or `bPic` is null, it returns null, so the caller must handle that case rather than crash. Resizing happens only when `w > 0 || h > 0`, through the existing `Nomekl.ResizeImage`. That method takes height before width, so I have to pass the arguments in that order. The MemoryStream is left open because a Bitmap needs its stream for its whole lifetime. Tests should cover these cases:
- The count returns the right integer.
- An unknown or missing id gives null.
- No `w`/`h` keeps the original size.
- Giving only one of `w` or `h` still triggers a resize.